Group descriptions are lost whenever a project is reopened, because loading ignores them. Also, saving a project that has no devices yet writes nothing at all. Both should round-trip: descriptions survive save and reload, and device-less projects save normally.

When the loader builds each Group, it reads only the Id, Index and Name attributes and discards the element's text content. That text is where I want the description to live, so I set Description from e.Value in the same object initializer. This depends on Group exposing a settable Description. The save side also has to write that description as the element's value, or there is nothing to read back. I probably need to check both of those in the other files. A missing or empty text node simply yields an empty string.

In Save, there is an empty branch when networkManager.Devices.Count == 0. The real work only happens in the else block, so a project with groups but no devices is silently never written. I am dropping that guard so the block always runs. I still need to confirm that the rest of the block handles an empty device sequence, which it probably does since it is a LINQ query.

A test should save and reload a project with described groups and no devices, then assert that the groups and their descriptions come back intact.